This order-dictionary object exposes its short name through an English-named method, while the dictionary name interfaces and the reflection-based account controls expect the Polish naming convention used for the full name. As a result, the short name is probably not found through those interfaces. It should be reachable the same way as the full name.

The class returns naZlec from two methods, GetShortName and DajNazwePelna. Its summary says both name interfaces return naZlec. Modyfikuj calls both methods when p_TPK is set to bool.TrueString and passes the results to XTPKOpis.AktualizujNazweAnalityki. The short-name interface declares DajNazweSkr, so GetShortName does not satisfy it. Reflection that looks the method up by that name probably misses it too. The full-name side already matches through DajNazwePelna.

I will rename the method to DajNazweSkr rather than add a forwarding method beside GetShortName. Two methods returning the same thing would drift apart, and the convention is clearly Polish. The call in Modyfikuj has to follow the rename. I still need to search the project for other callers of GetShortName, and to confirm that the class declaration lists the interface. A test should check three things: the object cast to the short-name interface returns naZlec, a reflection lookup of DajNazweSkr succeeds, and the analytic description still receives naZlec for both names.